The generated test data has no shop. From the world map the player can reach the shop scene, but no map is built for it: there is no room, no strengthen (gacha) machine, no time machine, and no line of speech from Kuma. The shop scene needs its map laid out. The shop's machines must also carry the table ids the game code uses to find them, because every environment object currently gets a sequential id. With that in place, a host test can enter the shop, buy a rod with coins and return to the world map.

The data builder keeps a dictionary of maps. Each map is a list of (layer, resource, x, y) tuples. The builder collects every distinct non-null resource into envs. The environment list and each map's layer objects then write an id for a resource as 101000001 plus its index in envs. Only the empty first stage is defined today, so there is nothing to show when the game loads the shop scene. The string table also has no text for the shop's greeting.

I am adding a map named SHOP_NORMAL. It holds the room SHOP_MAIN_DEV.ANI on layer 0 and the gacha robot and the time machine dog on layer 3, each at a fixed position. It also has an empty layer 5 where Kuma's speech is placed. The speech itself goes into the strings as id 405030020, "Welcome! Touch a sign to shop." I think the shop manager probably looks its machines up by fixed table ids, 130420050 for the gacha robot and 130420040 for the time machine. A sequential id from 101000001 would not match those, so these two resources need exactly those ids.

I could reorder envs or leave gaps so the sequential numbering happens to land on those values, but that would be fragile and the numbers are far apart. A small dictionary of overrides and one helper, EnvId, is cleaner. The helper returns the override if there is one and otherwise falls back to 101000001 plus the index. Both places that currently inline the arithmetic, the environment list entry and the layer object write, must call EnvId. If they did not, the table and the maps would disagree about an object's id. Everything else keeps its old number, since the fallback is the same formula. A null resource, as in layer 5 or the stage layers, is not in envs. If it reached EnvId, the dictionary's TryGetValue would throw on the null key rather than take the old index −1 path. I leave that behaviour as it is.

Beyond this file, the scene setup has to attach PlayObjectRootCreate, the BGM objects and a ShopMainManager to SHOP_MAIN so that the scene actually runs.

A test should start on the world map, open the shop, press the item sign, buy the first rod (503010020) and confirm the question. It should then leave the tab and the shop. The scene sequence should end with WORLD_MAP, LOADING, SHOP_MAIN, LOADING, WORLD_MAP. The rod should be in the client inventory and in the server account's slots. The coins should be 1000 minus the rod's BuyPrice on both the client and the server. The log should contain no exception or error.